A drag-end reaching the advert dialog's image slider when no drag is in progress still acts on it. While the slider is sliding in, it cuts the slide short. After Play has hidden it, it probably brings the pages back. A drag-end should do nothing unless a drag really started.

Right now `EvEndDrag` on `ImageSliderComponent` runs no matter what state the slider is in. It sets `m_eState` to MOVING and works out a page snap from `m_fCurrentPos` and `m_fStartDragPos`. So a stray end event overrides whatever the slider was doing. That could be a touch that began before the slider accepted it, or one that arrives after the dialog hid it. During the show animation, that ends the slide-in early. Once hidden, it probably puts the slider back into motion and reactivates its images.

I'll make `EvEndDrag` return early unless the state is DRAG, the state that `EvStartDrag` sets when it accepts a drag. I could instead filter events in `DialogGameAdvertise`. A guard inside the slider covers every caller and keeps the rule next to the state machine it protects.

The test loads level 5 and sends an end-drag while the slider is still sliding in. It checks that `CanDrag` stays false. It then taps Play, waits, sends another end-drag, and checks that `Enable` is false and every image in `_Images` stays inactive.